The middleText script uses two private helper methods with meaningless names, "Help" and "Belp", to delay the end-of-game and level-complete calls. Readers cannot tell which one ends the game and which completes the level. The helpers should be renamed so their purpose is clear from the name.

In middleText, Update sets the on-screen text and stops the engine sound when FinishMechanism.finish or PlayerCollision.engineOff is true. It then schedules a delayed call with Invoke using a method name string. "Help" calls GameManager.EndGame and "Belp" calls GameManager.CompleteLevel. The names say nothing, and the near-identical spelling makes it easy to mix them up. I'll rename each helper after the GameManager method it forwards to, EndGame and CompleteLevel.

Invoke resolves methods by string name, so the compiler won't catch a mismatch. Both Invoke strings have to change together with the method declarations, or the call silently does nothing at runtime. Using nameof would guard against this, but plain strings keep the change small. Both methods are private, so nothing outside this class should depend on the old names. A quick search for "Help" or "Belp" strings elsewhere is still worth doing. A play-mode check should confirm that finishing still triggers CompleteLevel after 2 seconds and that engine-off still triggers EndGame.